When an exit spiral is defined by its A value rather than ending on a straight, its end radius can come out wrong. With A300 leaving R500 over 100 m, the end radius should be the candidate that fits the next R300 curve, about 321.4 m, not some other value.

Where the exit spiral's end radius is worked out, two candidates exist. From 1/R = 1/R_start ± L/A², leaving R500 over 100 m with A300 gives R1 = 1/(1/500 + 100/90000), about 321.4, or R2 = 1/(1/500 − 100/90000), about 1125. The current code assigns R = R2 only when its condition holds. Otherwise it never sets R from the candidates, so whatever value R already holds goes into the Clothoid built from curent.radius, R, curent.headLegth and head.TangentDirection. That condition is probably a test of which candidate suits the next curve. When R1 is the right answer, nothing picks it.

The smallest fix is an else branch that sets R = R1, making the two-way choice complete. I'll leave the condition itself alone. For the test I'll build an egg-shaped case: a straight, a R500 point with headA set to 300 and a 100 m head length, a R300 point, then a straight. I'll take the second Spiral from GetSubLinearElements and check that its EndRadius equals 1/(1/500 + 100/90000) to 6 decimals. That pins down the branch that currently sets nothing.